The facility tests are flaky and partly check the wrong thing. Placement and guest lookups wait until a condition holds, then query the model a second time, so the object returned may not be the one that satisfied the wait. The cola test only asserts that no rubbish exists anywhere, not that the guest binned the can at the right point. The rubbish test writes guest moodlets from the test thread. The autofeeder test sets the food type directly instead of going through the feeder's window. The tests should be deterministic and should exercise the behaviour a player actually sees.

Several helpers in these tests wait with Until and then query the model again. The placement helper waits for GetObjectsBySpecId(id).Count to exceed the earlier count and then returns Last(). FirstGuest waits for any in-world guest and then calls First again. Between the wait and the second query the model keeps running, so the collection can change. Another guest might arrive, or ordering might shift, and the object returned is not necessarily the one that satisfied the condition. The fix is to capture the object inside the Until predicate and return that reference.

For placement I take Skip(before).FirstOrDefault(). That gives the first object beyond the count that existed before the click, which is a clearer "the new one" than Last(). This probably assumes new objects are appended to that list. I'd like to confirm that GetObjectsBySpecId keeps insertion order.

The cola test currently asserts that there is no rubbish at all once the can is gone. That is a weak check and may not even hold, because other guests can litter. What I actually want to pin down is that the guest binned the can after finishing it, and before the point where a guest with no bin in reach would drop it. So while the can is alive I record can.item.useTimer inside the predicate. Once the can disappears, I assert that the last observed timer is between the spec's consumptionTime and consumptionTime + dropTime − 1. The lower bound shows the can was drunk first. The upper bound shows it did not reach the drop time.

One edge case is the sampling itself. The predicate only sees the timer on frames where it runs, so the recorded value is the last sampled one and not necessarily the exact final tick. Even so, it should be at least consumptionTime if the model only bins after consumption. It could be somewhat lower if sampling misses the final ticks, and I still need to check how useTimer advances. I read the spec through can.GetSpec() after the can is dead. That should be fine, since the spec is static data.

In the rubbish test the loop called MakeNeed on guests from the test thread. It also materialised the query with ToList outside the model thread. I now wrap the enumeration and the thirst write in ModelThread.Do, setting guest.moodlets[thirst] to -1 directly, so the model is not mutated from the wrong thread. The loop structure and the chance-based wait of 60 per iteration stay as they are.

For the autofeeder, calling SetFoodType skips the UI path the comment claims to mirror. Instead I open the window through backbone.gameUI.windowManager.OpenWindow(feeder) and let a few frames run. Then I fetch the foodSelector DropdownWrapper from the Autofeeder window component through TestGame.Field, click its button, and click the FlatTextButton whose text equals SS.Get("orangePellet"). The existing assertions stay the same: the fish becomes fed, contents are positive, and money drops. Together they cover the whole path from window selection to feeding. The frame counts I use for letting the UI settle are guesses, and I may need to adjust them if the dropdown builds more slowly.